Loading an embedded OLE object from a byte array can corrupt the process heap or crash when opening the storage or loading the object fails. The loader should give up quietly on those failures, releasing the unmanaged buffer exactly once.

Right now the code copies the byte array into an HGlobal (num1) and calls CreateILockBytesOnHGlobal with fDeleteOnRelease set to true. From that point the lock bytes own the memory and free it when they are released. Yet when StgOpenStorageOnILockBytes or OleLoad fails, the code still calls Marshal.FreeHGlobal(num1) itself. The buffer then gets freed a second time once the lock bytes go away. The comment even claims each failure path frees it explicitly, which contradicts the ownership it describes. Bad or non-storage input reaches exactly those paths, so this is a realistic crash source.

The fix is to keep the explicit free only where CreateILockBytesOnHGlobal itself fails, since ownership never transferred there, and to drop it on the two later failure paths. I'll reword the comment to match. Switching to fDeleteOnRelease false and freeing manually everywhere is another option. It would force me to track the lock bytes' lifetime against the buffer, so I'd rather keep the handoff. I still need to check that lockBytes and storage actually get released on these early returns and in the catch, or the buffer leaks instead. A test should feed bytes that are not a valid compound file, so StgOpenStorageOnILockBytes fails, and confirm the call returns without crashing.